Endless mode on the test host is incomplete. When an endless run ends, the player sees the ordinary win/lose image. They should instead see the endless result: time, knock-outs and max chain, with a button to share it. The pip gauges are also wrong for endless. They all start visible at full opacity, so the two-HP start and the empty chain gauge cannot be shown correctly. The host scene needs to match the real game so the endless tests can drive it.

The host builder sets up each side's HP, SP and chain-point gauges with `Pips`. Each gauge gets five pictures at fixed offsets, and `Make.Picture` is called without an active flag or a colour. Every pip therefore starts in its default state at full alpha. The new endless test expects `P01HP_2` to exist and `P01HP_3` to be absent, so pip visibility has to be under the game's control from a known starting point. I am adding `active` and `alpha` parameters to `Pips`. HP starts active at alpha 1. SP starts inactive at alpha 1. Chain points start active at alpha 0, faded, the way the gauge looks before any chain. I set the colour on the `SpriteRenderer` from `GetComponent`, which I expect the picture to carry. Putting this in `Pips` keeps one place for it, rather than patching each pip afterwards.

`Battle` is getting `ViewEndlessResult` and `EndlessResultText`. In endless mode (`G.GameMode == 2`) it fills and activates them instead of `ResultImage`, so the host must build them. The view is an inactive picture using the "endless_result" art at (0, 200), with a label inside it. It also carries an `SNSShare` component whose `ViewPuzzle` points at the puzzle object, and a "Btn_Share" button wired to `share.ShareImage`. `SNSShare` and that callback probably still need a check on their signatures.

The tests should pin down several things: the two-pip HP start, the SP pip disappearing later, and the result text in both languages. They should also check the saved endless stats, and that the share button opens the expected tweet URL for each platform.